The abstract GameTest base class still carries two helpers for building GameObject hierarchies by hand, Child and Children<T>. Tests now enter a match the way the program itself does, so these helpers are dead weight and make the harness look like it supports hand-built scenes. They should go.

GameTest has two static helpers. Child creates a named GameObject, parents it under an optional parent with SetParent(parent.transform, false), and adds the given component types. Children<T> calls Child count times with names like name0 and name1, collecting each T. They are the only reason the file imports System.Linq, and probably System.Reflection is unused as well. The class already gives a way into a match through the program's own path, and I want tests to go through that path rather than assembling scenes by hand. I plan to delete both helpers and the two imports rather than mark them obsolete.

I still need to search the test project for callers of Child and Children. If a subclass uses them, it must move to the match entry path first, or the build breaks. No new test is needed. A successful build of the test project, with the existing tests still passing, shows nothing relied on the helpers.